In the factory that builds a new SiteConfiguration from the settings view model, the helper that picks each value is named `ine`, which says nothing about its job. When reading how the username, password, license key and EWS server URL get merged, a reader has to open the helper to learn that a blank form field keeps the stored value. The helper should have a name that states this rule, with no change in behaviour.

The factory builds a fresh SiteConfiguration by calling the private helper `ine(preferred, fallback)` for UserName, Password, LicenseKey and EwsServerUrl. DemoKey comes from GenerateDemoKey instead. The helper returns the fallback when the preferred string is null or empty, so a field left blank in the view model falls back to the existing configuration value. The rule is fine. The name is the problem: it reads like an abbreviation that is unclear. I'm renaming it to PreferNonEmpty, which says what the call sites mean. The other option is a comment at each call site, but four comments explaining one name is worse than one good name. The other helper files are getting the same kind of rename, so this fits with them.

The method is private, so only the four call sites in this file need updating. The body stays exactly as it is. Whitespace-only input is still treated as a real value, because the check is IsNullOrEmpty and not IsNullOrWhiteSpace. Changing that would alter behaviour, so it belongs in a separate change. A test should check that a null or empty view-model field keeps the stored value, and that a non-empty field replaces it, for each of the four properties.